The FOX3api enums have been regenerated with upper-case member names. AdventureDifficulty now has NORMAL, HARD and VERY_HARD, so the league select plate widget no longer compiles. It needs to follow the new names so the project builds, and the difficulty button effect must keep playing the same animator states as before.

The plate widget switches on FOX3api.AdventureDifficulty and plays the "Normal", "Hard" or "VeryHard" state on buttonEffectAnimator. Any other value leaves the animator state as it was. The API enums are now upper-case: AdventureDifficulty, Tier and ConfigPvpOpponentLevelType, and probably other config enums as well. So the old members Normal, Hard and VeryHard no longer exist, and the build breaks. The fix is a plain rename of the three case labels to NORMAL, HARD and VERY_HARD. The animator state strings must not change, because they name states in the animator controller and not enum members.

The same rename has to go through every caller. The difficulty cycling in SceneAdventureLeagueSelect needs it, as do the Tier rewards, the PvP opponent level switches (where Weak becomes EASY and Strong becomes HARD) and ItemProxy. I should grep the project for any remaining old names. A quick check should confirm that each difficulty still plays its matching animator state.